The game scene cannot be brought up yet because the saved-data manager is missing much of what the scene reads. The pause dialog needs the player's coins, gems and energy and each level's best score, best time and finished tasks. The rider needs the bought vehicle and accessory levels and the steering choice. The camera needs the last chosen view and whether its tutorial is still due. The run statistics need somewhere to be kept. All of this should come from the player's saved preferences, with sensible defaults when nothing has been saved yet.

Today CGameDataMgr covers the tutorial state, the more-games flag and the special-date bookkeeping, and it keeps energy in the m_iEnergy field. The game scene code (the pause dialog, player, camera and settings) asks it for much more, so the run cannot start. I want a set of plain accessors over PlayerPrefs, keyed by strings that the scene and the tests can seed directly: "Coin", "Diamond", "LevelScore"+index, "LevelTime"+index, "LevelTaskState"+index, and so on.

I read coins and diamonds from PlayerPrefs on every access instead of caching them in fields like m_iEnergy. The pause dialog refreshes every frame, and a purchase made while paused writes straight to the prefs, so a cached copy would go stale. Energy already lives in m_iEnergy, so its accessor only formats that field as a string for the label. The run statistics (UseTools, DiedTimes, SlideMeters) become read/write properties so gameplay can add to them and have the totals persist.

Defaults matter. An unset vehicle or accessory level should read as 1, not 0, because the lowest level is owned from the start. Steering defaults to tilt, so "GravityControl" falls back to 1. For the camera, "FirstFollow" stores the last view as 1 or 0. Whether the view-shift tutorial is still pending depends on whether the key exists at all, not on its value, so I check HasKey. The three level tasks share one int as the bits 1, 2 and 4 and come back as a bool array. Level indices count from 0, which I note in a comment, because the dialog shows "LEVEL 3" for index 2.

Tests should pin down these points. With LevelTaskState2 set to 5, the stars read lit, empty, lit. LevelTime2 set to 125 shows as "02:05". A Diamond value written while the dialog is open appears on the next frame. Energy shows its starting value, and SlideMeters is above zero after a run. The callers in the scene, the settings screen that writes GravityControl and the shop that writes the vehicle levels still need a look to confirm they use the same key names.